When OpenInterstitialAd is called while canOpenInterstitialAd is true, it throws NotImplementedException instead of showing an ad. It should ask the phone's ad SDK to show an interstitial ad. Callers can then trigger ads without crashing the game.

Today OpenInterstitialAd returns early when canOpenInterstitialAd is false. Otherwise it throws NotImplementedException. So any caller that enables the flag crashes at the moment an ad should appear. The ad SDK lives on the native Android side. The way to reach it from C# is Unity's Java bridge: get the UnityPlayer class, read its static currentActivity, and call a method on that activity, which I'm naming showInterstitialAd. The activity still needs a look to confirm it defines a method by that name. I'll keep the early return on the flag exactly as it is.

The file no longer needs System once the throw is gone. It needs UnityEngine for AndroidJavaClass and AndroidJavaObject. This path is Android-only. In the editor or on other platforms the bridge calls will probably fail, so callers should only set the flag on Android. A test should pin two things: with the flag false the method does nothing, and with it true on a device the activity method is invoked.